In the upgrade screen code, two methods grab Player.Instance.upgradeSystem into a local variable called `player`, even though it holds the upgrade system and not the player. This is misleading, especially where the same code also reads Player.Instance directly for the upgrade increment settings. Readers can easily mistake which object a counter or multiplier comes from. Please rename the local so it says what it actually holds, in both places, without changing any behaviour of the upgrade UI. Text, counters, max checks and button states must stay exactly as they are.

Two methods in UI_Upgrades each store Player.Instance.upgradeSystem in a local of type UpgradeSystem. The first is the method that fills in the cost text, the selected-button animation, the description and the upgrade amount label for the chosen AttributeType. The second is the method that compares a current multiplier with a max value per attribute, probably IsMaxedOut. In both the local is named `player`. So a line like `player.DamageCounter` looks as if the counter lives on the Player. It actually comes from the upgrade system.

The confusion gets worse in the max-check method. There, `max` comes from Player.Instance.damageUpgradeIncrement.maxUpgradeAmount and the like, which really is the player. `current` comes from the local `player`, which is not. Two things that look like the same object sit side by side but are different objects. That is the whole problem: a misleading name, not wrong behaviour.

The fix I want is to rename the local to `upgradeSystem` in both methods and update every use. In the display method those uses are the four counter reads: DamageCounter, BatteryLengthCounter, BatteryLifeCounter and CriticalCounter. In the max-check method they are the four multiplier reads: DamageMultiplier, BatteryLengthMultiplier, BatteryLifeMultiplier and CriticalMultiplier. I could drop the local and write Player.Instance.upgradeSystem inline each time. That adds noise and repeats the lookup, and caching it in a local is already the pattern. I could also add a property on this class that returns the upgrade system. That is more than a naming fix calls for. A plain rename keeps the structure and just makes the name honest.

I need to check that the new local name does not clash with anything in scope. If the class has a field or property called `upgradeSystem`, the local would shadow it. That still compiles, but it would bring back the same kind of confusion. Since both methods only read through the local, shadowing would not change behaviour even then. Still, it is worth checking the rest of the class. I should also make sure no use of `player` is missed, because a missed one would fail to compile rather than fail quietly, which makes the rename easy to verify. Lines that read Player.Instance directly stay as they are, since those really are the player.

Nothing outside this file needs to change. Both locals are method-scoped, and the UpgradeSystem members used keep their names. The strings built from LocManager, the "[MAX]" label, and the counter-plus-one display all stay the same. So does the logic that compares `current` against `max`, which uses the same values as before.

There is no new behaviour to test, so the goal is to show nothing regressed. A test or a manual check on the upgrade panel should confirm a few things for each of the four attribute types. The amount label shows the counter plus one, or "[MAX]" when maxed out. The max check still reports correctly at and below the limit. It is enough that the project compiles and the panel looks the same as before for a player with some upgrades bought and one attribute at its max.